The inventory-count (盘点) screen's view model is out of step with the shared enums it depends on. It still sets its load-more state to LoadMoreStatus.Idle. Its server replies are checked against Pos_App_ErrorCode.NoError. Neither name matches the values the shared LoadMoreStatus and error-code enums now use, so the project probably does not build. The screen should use the same names the other inventory screens use. Creating, importing, verifying and saving a count bill, and looking up an item, should keep treating a reply as successful or failed exactly as before.

This view model sets LoadStatus to LoadMoreStatus.Idle in its constructor. Five server calls compare errcode against PosService.Pos_App_ErrorCode.NoError: GetNewPDBill, GetKCImport_PDBill, VerifyPDBill, SaveKC_PDBill, and the item lookup near the end. The related screens are being moved to LoadMoreStatus.StatusDefault and Pos_App_ErrorCode.OK. The goods-request screen, the count-bill list and the new YHRecord_vm all use these names. The list screen and YHRecord_vm also declare StatusDefault as the [DefaultValue] of LoadStatus. So the shared enum definitions now use those names, and this file has to follow or it won't compile. I shouldn't try to keep the old names with aliases in the enums, because the other screens already use the new ones directly. Renaming the references is the smallest consistent fix.

Each rename has to keep its meaning. OK is the success code, so every "!= OK" check means what "!= NoError" meant. The failure paths stay as they are: throw for GetNewPDBill, import and the item lookup, and hide the loading spinner and alert for verify and save. StatusDefault is the initial, nothing-loaded state, so the constructor still starts the list in that state. The item lookup has an earlier branch that alerts with InvCode and returns for one specific errcode. I should check which enum member that branch compares against. In the goods-request screen the equivalent check is now Inv_NoFind, so if this branch still uses an old name it needs the same update. Any other LoadMoreStatus assignments further down this file also need checking against the new members: StatusLoading, StatusHasData and StatusNoData.

There is no logic change to cover here. The test that matters is that the project builds. After that, a quick manual run of the count screen is enough. I should create a new bill, import, verify and save, and look up both a known item and a missing one. Each step should show the same success or alert behaviour as before, and a fresh screen should start with its list in the default load state.